The experience result panel miscomputes level-up progress. When a unit gains levels, the "after" percentage does not count the levels gained. The level-max indicator also checks the wrong level. It can also fail when the unit lookup returns nothing. The display should reflect actual progress and not break.

Today afterLevelExp starts at 0, and only the partial-level percentage from after.exp is added when afExp is non-zero. A multi-level gain therefore reads as if the bar stayed within one level. The fix is to seed it with (after.level - before.level) * 100, so each gained level counts as a full 100 on top of the current-level percentage. When no level changes, the seed stays 0, as it is now. Separately, nowlv is taken from befoLevel, and the comment says that is before.level + 1. The max-level check on open then compares the next level instead of the current one. I want before.level there.

Player.SearchUnit(before.unitID) can probably return null, for example for a unit that is no longer owned. befUnit.mst_id would then throw. I return early in that case and skip the level-max update rather than guessing at values. A test should cover a two-level gain, a gain within the same level, a unit at max level, and a missing unit ID.